Several HUD test method names carry opaque prefixes such as J11_, J15_ and J16_. Those codes mean nothing to someone reading test output, and one code is even reused. The names should describe only the behaviour under test, so that results read clearly and stay consistent.

In HudTests, four test names begin with a code: J11_ on the inventory-key test, J15_ on both the diary-key test and the clues/sheets/hints test, and J16_ on the escape/pause-menu test. The descriptive part of each name already says what the test checks. The prefix adds nothing a reader can act on, and two tests sharing J15_ shows the codes aren't even unique. I'm dropping the prefix and keeping the rest of each name as is. I'm not switching to a new numbering or grouping scheme, because that would just bring the same upkeep problem back.

The test bodies stay the same. Only the method names change, so xUnit will discover and run the same tests under new names. Other test files probably use the same prefix style and need the same treatment. I should also grep for any filters, scripts or docs that refer to the old names by string, since those would quietly stop matching after the rename.